The input descriptions for QBPOSXMLVersion, QBPOSVersion and QBPOSPractice are malformed: each desc attribute never gets its closing single quote, so those input definitions are not well-formed XML. Their help text should parse and read correctly, just like the neighbouring inputs such as ID and ObjectType.

In the metadata built through sb.cP, three input entries open desc=' and end the sentence with a period, then go straight to the " />" that ends the element. There is no closing apostrophe. The value therefore runs on into the element terminator. Whatever reads these strings as XML probably either rejects them or swallows the following text. The other entries, such as ID and ObjectType, close their quotes correctly. So this is a plain typo that was repeated three times, and the fix is to add the missing quote after each period. I don't want to change the description wording or how the entries are built.

The same three broken strings show up in another file's kI calls, so they get the same fix there. That file also adds an else branch calling caseStart(xml, false), which is separate from the quoting fix. Any other copies of these definitions elsewhere in the project still need a look. A test should parse every emitted input line as XML and check that these three desc values come out as the intended sentences.